In this file, two `getCursors` methods declare a local array of cursors and then immediately return it. The temporary adds nothing and shows up as analyzer noise. I'd like both methods to return the empty cursor array directly, with no change in behavior.

Both `getCursors` implementations in this file do the same thing. Each calls `cursorDefinitions()`, builds a zero-length `GeneXus.Data.NTier.ADO.Cursor` array, stores it in a local named `cursors`, and returns that local on the next line. The local is never read anywhere else, so it is a redundant temporary, the kind of pattern code analyzers flag as "return directly instead of assigning to a variable." I plan to return the new empty array expression directly and keep the `cursorDefinitions()` call ahead of it, so the call order stays exactly as it is.

The return type stays `ICursor[]`, and the runtime value stays a fresh zero-length Cursor array on every call. I'm deliberately not switching to a shared or cached empty array. That would change whether callers get a distinct instance each time, and I'd want to check how the callers use the result before doing that. No other code should need to change. A test only needs to confirm that `getCursors` still returns a non-null, empty array.